The supplier entry in the `KomokuID` enumeration is spelled `Shiiresaki`. Related names in the same code spell the word without the doubled "i", for example `SysInfo.ShireKeta`. The enum member is being renamed to `Shiresaki` to match. Every reference in the C4300 report and its column setup needs to use the new name so the project builds, and supplier selections must keep their current name and width handling.

Right now the report code checks `condition.Key3 == KomokuID.Shiiresaki` in two places: when filling the first Key3 name and when filling the second Key3 name. In the supplier case each pads the text to `SysInfo.ShireKeta + 2` plus `TorihikisakiDisplayDigits`. The same member also appears as a case label next to `KomokuID.Tokuisaki`, where it gives the Excel caption the "名１" suffix. The column editor repeats the comparison to size `ColKey3` from `ShireKeta + 2 + TorihikisakiWidthDigits`. Once the enum member is called `Shiresaki`, each of these references fails to compile until it is updated.

I rename the references rather than add an alias member to the enum. An alias would leave two spellings in use and the inconsistency would stay. This is purely a symbol change: the branch bodies, width arithmetic and caption text stay the same. One thing I still need to check is whether the enum's underlying value, or its name string, is stored or serialized anywhere, such as saved settings or name-based lookups. Renaming is harmless if only the numeric value is persisted; otherwise something would have to map the old name. Other files probably use the old spelling as well, so I'll search the whole solution for `Shiiresaki`. A test should choose a supplier as Key3 and check that the name column width and the "名１" caption come out the same as before.